The privilege enum on PartyMember is named and cased inconsistently with the rest of our types. It reads as PartyMember.Priviledges with a lowercase member allowed. The party-wide feature checks all compare against that value: multiplayer, communicating with others, cross-platform communication, cross-platform play, social network sharing and viewing UGC. The enum is being cleaned up to a singular type name with PascalCase members. Every comparison in these party checks has to follow so the project keeps compiling. The rule that any single restricted member disables the feature for the whole party must stay exactly as it is.

Each party-level check here loops over instance.PartyMembers from index 0 to Count. It returns false as soon as one member's privilege field differs from PartyMember.Priviledges.allowed. The fields involved are MultiplayerPriviledge, CommuncateWithOthersPriviledge, CommunicateCrossPlatformPriviledge, CrossPlatformPriviledge, SocialNetworkSharing and ViewUGCPriviledge. The need is a naming cleanup. The enum type moves to PartyMember.Priviledge and its "allowed" value becomes Allowed, so every reference to the old names stops compiling.

I'm only swapping the enum reference in each comparison. Loop bounds, the != test and the early return false stay exactly as they are, so behaviour should not change. I'm deliberately not touching the field names, even though CommuncateWithOthersPriviledge is misspelled and all but SocialNetworkSharing use the "Priviledge" spelling. Renaming those fields would spread through many more call sites and platform integrations. That's a separate, larger rename, and mixing it in would make this one harder to check. Keeping the rename mechanical also makes it easy to confirm that no condition was inverted or dropped.

What else needs a look: anything that assigns these fields or switches on the enum elsewhere will break the same way and needs the same update. Any other member names in the enum probably move to PascalCase too, so every use should be checked, not just Allowed. Serialized data is a risk if the enum is stored by name anywhere. By value it's fine as long as the member order is unchanged, which I should confirm. For tests, I'd pin down each party check in two cases. With every member Allowed it should report the feature available. With exactly one member set to any non-Allowed value it should report false, including when that member is last in the list.